When an admin saves an edited order, the stored order total leaves out the promotion discount and the coupon amount. Orders with discounts are therefore saved at too high a price. Saving should store the real amount owed, with both of those deductions taken off.

The save handler sets orderForm.Price to ProPriceTime + PostPriceTime + fudTime, which is the goods subtotal plus shipping plus the manual adjustment read from the fud box. It does not rebuild the total from the Price label, so that an adjustment already shown by fud_TextChanged is not counted twice. The order already holds YHMoney (promotion) and JMoney (coupon), but neither goes into that sum. Any discounted order is therefore stored above what the customer owes.

I subtract orderForm.YHMoney and orderForm.JMoney in that same expression. Reading the Price label instead would bring back the double-counting problem. Both fields are probably non-nullable decimals, but I still need to check their types and that they are loaded on orderForm before this line. I also update the worked example in the comment to 120 + 10 − 5 − 3 − 2 = 120. A test should save an order with nonzero promotion and coupon values and check that the stored Price matches this formula. Another case should have both values at zero and check that the old result is unchanged.